When the UI sends an OBJECT_GET request for a camera, the system manager does not answer it the way it answers other object gets. A camera get needs to come back successful with the single camera, its parent recorder and its live connection status. An unknown camera uuid needs to return UUID_NOT_FOUND. Clients need this to show camera state.

The tests already drive a Client whose m_UI sends requests, and responses pile up in m_lstRes. AddRecorder hands back a uuid array that seems to hold the recorder first and its camera second. The manager probably handles OBJECT_GET for recorders but not for a Camera. The camera's status and parent are owned by the recording device, not by the manager's stored copy. So I plan to pass the camera get on to the owning device and relay its reply. That way Status shows the current state, CONNECTED here, rather than a cached value that could be stale. A uuid that no known camera matches has to be rejected right away with UUID_NOT_FOUND. It must not be forwarded anywhere or left hanging.

The test should pin down four things. The reply command is OBJECT_GET with SUCCESS. The data holds exactly one Camera. That camera's ParentUuid equals the recorder uuid and its Status is CONNECTED. A fresh random Guid yields UUID_NOT_FOUND. I still need to check how the manager routes requests to a device and matches the device's reply back to the UI request. I also need to check that Camera's constructor with Guid.Empty as parent is accepted as a lookup key.